The UI controller's code has confusing names. The field that holds the UIDocument has the same name as the type, `UIDocument`. That hides the type inside the class and breaks the camelCase convention used by the other private fields. In the blueprint setup loop, the counter that produces the "Press N to place" key hint is called `addSuffix`, which says nothing about what it counts. A variable in the camera movement code has a similarly misleading name. These should be renamed to say what they mean. Behaviour and displayed text must not change.

Right now `Awake` calls `GetComponent<UIDocument>()` and stores the result in a private field that is also named `UIDocument`. It then queries the progress bar, the resource list and the blueprint scroll view from that field's `rootVisualElement`. `TriggerVictory` goes through the same field to make the "victory-title" label visible. Because the field shares its name with the type, every use inside the class reads like a static access. It also stands out next to `colonyManager` and `colonyUnitsProgressBar`. I am renaming it to `uiDocument`. The `GetComponent<UIDocument>()` call still names the type, so the generic argument keeps resolving as before.

In `SetupBlueprintInfo`, `addSuffix` starts at 1 and goes up by one for each prefab. It is interpolated into "Press {n} to place\n{DisplayName}". The comment above it already says it is the key number, starting at 1, so `keyNumber` is the honest name. Its starting value, its increment, and the place it increments (after the label is set) all stay the same. The first prefab still shows key 1. In the camera movement code, `targetFromOppositePos` is really the camera's target position: the drag target plus the z offset. It becomes `targetCamPos`; the SmoothDamp call changes only in taking the new name, and the clamping stays untouched.

These are private members and locals, so nothing outside the class should reference them. The element names passed to `Q` are strings and stay exactly as they are, because the comment warns they must match the UI document. Unity serialization is not a concern here either, since the renamed field is not serialized and is assigned in `Awake`. There is no logic to test. A quick play check is enough to confirm that the labels still read "Press 1…", "Press 2…" in prefab order, that the victory title still appears, and that the camera still eases and clamps as before.